When an update package is installed, the old contents of the Temp\Update folder are supposed to be cleared before the new package is extracted. If clearing fails quietly, stale files from an earlier package can still pass the validation checks. Installation should stop with a clear bilingual error instead.

Right now the update path calls DeleteDir on the PELTARO\BoxManager\Temp\Update folder under PublicDocPath. It then extracts the zip with FastZip into that same folder and goes on to load the XML from it. The comment says the folder is cleared so that files from an earlier package cannot satisfy the checks. Nothing confirms the deletion worked, though. If DeleteDir swallows a failure, for example a locked file, extraction overlays the new package on top of the old files and that guarantee is gone. I still need to check how DeleteDir handles errors.

I'll test Directory.Exists on the path right after DeleteDir. If the folder is still there, I throw an Exception with MLanguage.Switch text in both Chinese and English, matching how messages are written elsewhere. This check only makes sense if DeleteDir removes the folder itself and not just what's inside it, so that needs confirming too. A test should lock a file inside Temp\Update and assert that the installer raises the error and never starts extracting.